The butterfly flight-time expression in the tap handler, and the debug log next to it, carry explicit float casts that add noise without changing anything. Please tidy them so the timing arithmetic reads plainly, with the flight durations staying exactly the same.

When an item is tapped, its `hudie` object is moved to `pos.position` over `endTime - 1f * (float)(2 - clickItemIndex)` seconds. `isGameOver` is set to run on completion, and a similar expression using `0.8f` is logged as soon as the move starts. The `(float)` casts are redundant. `2 - clickItemIndex` is an int, and multiplying it by a float literal already promotes it to float in C#, so dropping the casts gives the same values. For example, with `endTime` 3, index 0 still flies for 1s and index 2 for 3s, as the comment says. I am not changing the expression's structure or adding a helper. The goal is only to remove noise.

There is nothing else to update, because the method signature, the ease and the completion callback stay as they are. The logged value uses `0.8f` while the move uses `1f`. That mismatch is separate from this cleanup and still needs a look. A test should confirm that the durations for indices 0, 1 and 2 are unchanged.